When a UI window is requested while a window of the same name is already open, a second copy is created on top of the first. The reward flow can trigger this. The wanted behaviour is that the already-open window is reused, so players never see duplicate stacked windows.

Right now UIManager.AddUIPrefabObj always calls AddSinglePrefabObj and builds a fresh instance, even if mWndList already holds a window with that name. I want the check in this one shared entry point rather than in each caller, because many callers probably reach windows through it. The name to match is the same one the object ends up with: objname, or prefabname when objname is empty.

mWndList may hold entries for windows that have since been destroyed, so the search has to skip null entries. Only windows recorded in mWndList are deduplicated. Prefabs opened without being recorded as windows (bwnd false) are probably not in that list, so they still get added each time. Callers that set up the returned object will now get the existing instance. That needs a quick look, but it is probably what they want.

For J22_RewardMail, I add a screen capture right after clicking Button_YJLQ and waiting, before TakeReward runs. That way the state after claiming is recorded on its own. The existing assertions must still hold: the jiangli label, the 领取失败 warning and the reward WarnFrameText.